When a player selects an area that was created without an NPC type, the area selection popup still shows a worker line, as if the area belonged to some NPC type. Such an area should show only its description and its size, with no worker. This matters because the popup currently tells the player something false about what works the area. The in-game tests should also cover this popup, so that the wrong line cannot come back unnoticed.

The `Area` constructor takes an `associatedNPCType` and maps any value below zero to `(ushort)0`. Its comment says the field is therefore never null when set through that constructor. That is the cause. "No NPC type" becomes NPC type 0, and the popup probably decides whether to print a worker by checking whether `AssociatedNPCType` has a value. So it prints a worker line for areas that have none.

I'll fix this at the source. A negative input will map to null, and I'll update the comment to say that values below zero mean no NPC type. I could instead have the popup treat 0 as "none". But 0 is probably a valid NPC type index, and every other reader of the field would also need to know that rule. Making the field nullable in practice means other places that read `AssociatedNPCType` need a look. Anything that calls `.Value` or assumes a value without checking could now get null for these areas.

For the test, I'll add a `PopupAreaSelection` to the in-game fixture and give it a `TextMeshProUGUI` as its `TextField`. I'll build an `Area` that is probably created without an NPC type. I'll use the `Welremex.BoundsInt` and `Welremex.Vector3Int` types written out in full, so they don't clash with the UnityEngine types of the same names. Then I'll pass it to `SetArea`, activate the "AreaSelection" popup, and assert that the text has exactly two non-empty lines: description and size. The test also checks that `ClosePopup(false)` succeeds afterwards, so the existing death-popup steps that follow still run from a clean state. This needs `Shared`, `TMPro` and `Welremex.AI.Areas` imports.